A document's configuration pane header row can only be grouped under the standard header command. Some documents need their own header group, so the row can carry document-specific identity, help or styling. The icon, editable name and read-only type should still appear exactly as in the standard header.

Today the header helpers in this static class build a header row inside a group for HeaderRowCommand. AddConfigurationHeaderContent is the documented model for the icon, name and type layout. A document that wants a header row of its own has no way to pick the group command. Its only choices are to repeat the layout by hand or to accept the standard group. I want one more extension method on ICommandPresentationContext. It takes the icon, top and bottom commands plus a header group command, and falls back to HeaderRowCommand when that command is null. That keeps a single place defining the row.

Inside the group the icon command is always added. The top command becomes a TextBoxFactory with CreateLabel false. The bottom command becomes a read-only text box with no label. Either of those two may be null and is then skipped. I'm adding a new method rather than an optional parameter on the existing one, so existing callers are untouched. Callers in document panes still need wiring.

Tests should check three things. A null header command gives a HeaderRowCommand group. A supplied header command gives its own group. Null top or bottom commands add nothing, and the bottom box comes out read-only.